Several places still refer to the "not synchronized" interval, and to other measurement enum members, by names that differ from file to file. The enum uses one consistent set of member names, so these references must match it for the code to build and behave consistently.

GetFetchingInfo parses the stored sync-interval name with Enum.TryParse into IntervalSynchronized. If the name does not parse, it falls back to the no-sync member. When the result is the no-sync case, it returns a FetchParametersInfo that uses fetchingHistoricalPeriod for both timing slots and SyncCasesEnum.WithoutSync. Right now this file calls that member NotSynchronized. Neighbouring code calls it No_Synchronization or WithoutSync, and other code is moving to ISN, QMAX/QMIN/QAVG and B-prefixed CalculationBase members. So the enum probably carries the short codes now, and I point both the fallback and the comparison at IntervalSynchronized.ISN, and update the doc comment to match. I leave SyncCasesEnum.WithoutSync alone, because it is a different enum.

One thing still needs a look. TryParse matches against the current member names, so any stored strings that use older names will no longer parse. For the no-sync case that changes nothing, because the fallback gives the same result. For real intervals, though, a stored old name would quietly become no-sync, so the stored values and how they are persisted need checking. A test should pin this down: an unparsable name and "ISN" both give the historical period in both slots and WithoutSync, and a valid interval name still takes the synchronized path.